Creating a file repository ignores the authentication modes the caller passes in. The new repository never takes on the requested modes, so its accounts can't log on the way the caller asked. File repositories should honour the requested modes, leaving out database accounts, which they cannot hold.

CreateRepositoryDataForFile takes a supportedModes argument but drops it. It builds a VGFileRepositoryData with only an empty string and the path. Later, when the file storage is created from that data, nothing copies any modes into storage.Header before storage.Save(). The header ends up with whatever default the storage has, which is probably not what the caller wanted. The fix has two ends. The factory sets SupportedAuthenticationModes on the data object. The creation path then writes those modes into the header before saving.

A file repository has no database accounts, and the nearby branch already throws for that case. So before writing the modes I mask out VGAuthenticationMode.Database. If nothing is left, for example when the caller asked only for Database or passed None, I leave the header's existing value alone rather than storing None. Tests should check three things: a file repository created with mixed modes saves them minus Database; Database alone keeps the default; and passing None keeps the default.